In the MPP negotiation-phase test, the response check after re-identification gets it backwards. A plain ACK currently passes, and an ACK_MPP is recorded as a failure. The test's own expected-response text for that step says "MPP ACK", so the verdict and the message disagree. A correctly behaving device should pass this step and a wrong one should fail it. Please make the re-identification response check pass only when the response is ACK_MPP and fail for anything else. Also keep the nearby explanatory comments consistent with that rule.

In the re-identification branch, the code takes qIMsg_CFGX_ACK_MPP_Reident and sets ResVerifyNeg_SSPTRe_Identification_Response to PASS only when its msgType equals MsgType.ACK. The comment above that line even states that ACK_MPP counts as a failure. But the message written through UpdateTestResultswithMapping says "Expected response:MPP ACK", and the message variable's name, qIMsg_CFGX_ACK_MPP_Reident, points to an MPP acknowledgement. So the comparison checks the wrong enum member: a device answering ACK_MPP is marked as failing, while a plain ACK passes. The fix is to compare against MsgType.ACK_MPP, which makes ACK_MPP the only passing type and turns any other type, including plain ACK, into a FAIL.

I considered widening this check to match the earlier configuration-response check, which accepts ACK_MPP, ACK or MPP. I'm not doing that. The earlier check's comment deliberately contrasts it with the stricter re-identification check, and the expected-response text here names just one type, so a single strict comparison fits. Because of that contrast, the earlier comment also needs its wording fixed: it should say the later check accepts only ACK_MPP, not only ACK. The earlier check's logic itself stays as it is. The comments directly above the re-identification check need rewriting to describe the new rule. The message string can stay, since it already names the MPP ACK. The case where qIMsg_CFGX_ACK_MPP_Reident is null is handled outside this condition and stays unchanged.

A test should feed the re-identification step three responses in turn. An ACK_MPP should yield PASS. A plain ACK and an MPP response should each yield FAIL. In all three cases, the recorded message should still report the actual msgType and the start time. It would also be worth confirming that the earlier configuration-response check still passes all three of its accepted types.